Several local names in the service and promotion list code describe something other than what they hold, which makes the code hard to read and easy to break. The hour count that governs how long promotion and banner lists are reused carries a "user state" name, although user state has its own minute-based setting. The variable holding a service's speed unit is named after a bandwidth caption, and the top-up short title sits in a variable named after bolt-ons. Rename these so each name says what it holds, as part of a wider naming cleanup, with no change in behaviour.

The cache check in GetPromotionList and GetBannerList reads the static userStateCacheTimeHour, set to 3, and reuses a non-empty list if its timestamp plus that many hours has not yet passed. The same class also declares userStateCacheTimeMinute as 15, alongside userStateUpdateTime. Because both fields start with "userState", a reader would assume the 3-hour value belongs to the user state refresh. Anyone who later adjusts user state caching could change the hour field and quietly alter how long promotions and banners stay cached. The comments above both methods already call this "3 hour reuse", which describes the promotion side correctly but under a misleading identifier.

I will rename that field to promotionCacheTimeHour and update its two reads and the comment in GetPromotionList that cites it by name. It stays at 3, so the comparison and the rule that an empty list is always rebuilt are unchanged. The field has no access modifier, so it is private to this class. Before renaming I still need to search the rest of the file for any other read of userStateCacheTimeHour. If the user state path uses it somewhere, that use should probably stay tied to user state rather than be swept into the promotion name.

In the service-to-view-model mapping, captionWithBandwidth starts as "-", becomes "Kbps" when the speed specification's value is parsed into iServiceSpeed, and ends up in s.ServiceSpeedUnit. It never holds a caption. The caption is built separately from description texts, so the current name invites confusing the two. Calling it speedUnit matches the property it feeds. The assignment sits inside the parse branch regardless of whether int.TryParse succeeds, and I will keep that exactly as it is.

In the top-up mapping, the specification with SpecificationId 7 is stored in boltonTypeTitle and its ValueDescription goes into s.ShortTitle. That code is about a top-up, not a bolt-on, so shortTitle is the honest name. The null check and the neighbouring giftCaption lookup for id 34 remain unchanged. The names are locals, so the rename cannot reach beyond their methods.

I prefer renaming to other options the code suggests. I could move the promotion methods onto cacheTimeHour, which is also 3, but that would couple them to whatever cacheTimeHour governs, and a later change there would shift promotion caching unintentionally. A dedicated, correctly named field keeps the two independent while leaving the value where it is. The other files in this cleanup follow the same pattern, for example ConvertGeorgianDateToShamsi becoming ConvertGregorianDateToShamsi along with its caller, and generic or misleading locals like alert1 and item2 being renamed. This file's part is purely cosmetic.

A test should confirm that nothing observable moved. A non-empty promotion or banner list should be returned from cache within 3 hours and rebuilt after that, and an empty one should be rebuilt on every call. ServiceSpeedUnit should be "-" without a speed specification and "Kbps" with one. A top-up with specification 7 should get that description as its ShortTitle. Compiling the project confirms no stray reference to the old names is left behind.